In the door block code, the local holding the top two bits of the packed door value (the value shifted right by 14) is called lowByte. That name is wrong: the value is not a byte, and it comes from the high end of the word, not the low end. Anyone reading the bit-layout comments and then the code is misled about where the upper-half and neighbour flags live. This matters in code that is full of shifts and masks. The variable should be renamed to say what it holds everywhere it appears. Behaviour must stay exactly as it is.

Every door routine in this file decodes the packed block value the same way. Bits 10–11 give the facing, bit 12 is the open state, and the value shifted right by 14 goes into a local named lowByte. Shifting that local right by one gives currByte, the neighbour flag at bit 15. Masking it with 1 gives the upper-half flag at bit 14. The pattern appears in the click handler, in the mesh-name builders, in the vertex/light routine that computes the layering offset (2 minus the upper-half bit), and in the mirroring routine that writes upperHalf back at bit 14.

The trouble is only the name. Nothing here is a low byte. It is the two highest bits of the door word. The comment in the click handler even says "Bit 14 (lowByte & 1)", which puts a low-sounding name next to a high bit number. A reader working from the name could wrongly think these flags sit in bits 0–7. With shifts and masks this dense, that confusion is the likeliest way to bring in a real bug later.

I'll rename the local to highBits in every method that declares it and update every use: the currByte derivation, each (lowByte & 1) upper/lower test, the upperHalf assignments, and the off calculation. I'll also change the comment in the click handler so it says highBits & 1.

A shared helper that decodes the fields once would be tidier. But it would change the structure of several routines, each with its own parameter name (nByte, type, blockinfo). This task is about readability with no change in behaviour, so a plain rename keeps the risk close to zero and keeps the change easy to review.

Edge cases come down to thoroughness. Each method has its own local, so a missed occurrence in any one of them simply won't compile, and the compiler catches partial renames. I need to check that highBits doesn't clash with an existing local or field in these methods, and that no other comments in the file still say lowByte. currByte is also a misleading name, since it is a single bit and not a byte. I'll leave it alone so this change stays small, and rename it separately if wanted.

No logic changes, so existing behaviour tests should pass as they are. A focused test would pin down the decoding for representative packed values. A value with bit 14 set should pick the upper meshes, "door_open_upper" or "door_closed_upper" depending on bit 12, and give a layering offset of 1. A value with bit 14 clear should give the lower meshes and an offset of 2. With bit 15 set the neighbour-flag branch should run. Running that before and after the rename confirms the decoding is unchanged.